A combo box tool set to DropDown style should accept free text. When a user types a value that is not among its list items, the tool's Value needs to stay as that typed text. It must not be dropped or turned into something else. Users enter custom units this way.

This is a test-only change. The only code file touched is the Win tests class. Its existing test round-trips gallery group keys through the nonpublic GetKeys via reflection. I want a companion fact for ComboBoxTool in DropDown style. In that mode typed text is legitimate input, not a failed lookup. Whatever the tool does when Text doesn't match a ValueListItem should leave Value equal to what was typed. I'm not sure how the tool resolves Text against its value list today, so I'd rather pin the behaviour down from the outside than reason about internals.

The test builds a tool named "Units" and sets DropDownStyle to DropDown. It adds one item with data value "mm" and display text "Millimetre", assigns Text = "Furlong", and asserts Value is "Furlong". One non-matching item is enough to show the lookup misses without making the list trivially empty. Matching text and DropDownList style are separate cases I'm leaving out of this one. If the assertion fails, the tool's Text setter probably needs a look.